Whenever the game checks whether a candidate equipment piece beats the one currently worn, it gets the answer backwards: worse gear comes out as the better choice, and better gear is ignored. The answer should point to the better piece, and equipment lists must stay sorted best first.

Right now ComparerEquipInfo returns 1 when _a is better. It compares Quality first, then level, then refID. A null piece counts as the worse one. The callers probably pass the worn piece as _a and the candidate as _b, and they read 1 as "the candidate is better and should replace it". So their decisions come out inverted. SortList negates the comparer to get best-first order, which is why sorting looks correct while the replacement checks are wrong. I could flip every call site, but the comparer is probably called from several places. Changing its meaning once, to "1 if _b is better", matches how those callers already read it, so I invert both the sign of the result and the null branch.

SortList then has to stop negating, so that its order stays the same. Sorting by the new comparer still puts the best first. A null worn piece now returns 1, so any real candidate beats an empty slot. Nulls still sort last. I still need to check any caller that relies on the old sign. Tests should cover these cases:
- A null _a against a real _b gives 1.
- A higher-quality _b gives 1.
- The level and refID tiebreaks work.
- Identical pieces give 0.
- A sorted list has the best first and nulls at the end.